The HDA file opener no longer fits the result and status values the rest of the configurator now uses. Callers such as the main open routine test for `OpenResult.Cancelled` and `OpenResult.Error`. This opener still reports user-cancelled, ok and unknown-error outcomes under the older names, and it gates on `Confidential` as the highest allowed status. It should report outcomes under the shared names and accept statuses up to `Active`, matching the device and server openers.

Today the opener throws `NotSupportedException` before any file dialog when the status is above `ConfigurationStatus.Confidential`. If the picker returns null, it sets source and configuration to null and returns `UserCancelled`. A successful `hdaSource.Open()` yields `Ok`. Invalid-configuration, invalid-version and other non-unwrappable exceptions all collapse to `UnknownError`. The `OpenResult` vocabulary has moved on: the caller handles `Cancelled` and `Error`, and the device and server providers return `Succeeded`, `Error` and `Cancelled`. Those providers also bound the status by `Active`, so this file is the odd one out and probably no longer compiles against the enum. I would rather map each old name onto the new member than keep aliases in the enum. Aliases would let two names for one outcome drift apart, and the calling code compares with `==` against a single value.

The control flow stays as it is. Cancel still nulls both out parameters. `ExceptionHelper.IsUnwrappable` exceptions are still rethrown. The source is still handed out only when a configuration was actually read. The comparison remains strictly greater than, so `Active` itself is accepted. Tests should pin down several things. A status above `Active` throws before the dialog opens. A null pick returns `Cancelled` with null outputs. An invalid configuration or version returns `Error` with a null source. A readable file returns `Succeeded` with a non-null source. The comment above the status check still needs a look so it matches the new bound.